When a device's configuration options fail to load, the DeviceConfigurationOptionsLoadException message carries only the inner exception's text. It does not say which camera failed. With many devices this makes logs hard to act on. The message should include the device's host address when one is known.

The constructor already takes a VideoSource.ConString, but it ignores it. It formats ErrorMessages.DeviceConfigurationOptionsLoadException with only inner?.Message and passes inner to the DifferentPublishException base. The cause is simply that conString is never used. The smallest fix is to prefix the formatted argument with conString.HttpHost followed by ": ". I could add a second placeholder to the resource string, but that means editing ErrorMessages, probably in several languages, and the format argument count would have to match everywhere. Prefixing the single argument keeps the resource untouched.

There are edge cases. If conString is null, no prefix is added. If inner is null, the null-conditional yields null, and concatenation turns it into an empty string, so the host still appears. I will also document the constructor. A test should check that the message contains the host when both arguments are given. It should also check that nothing throws when conString or inner is null.